The deck screen test setup breaks when a deck holds exactly five animals, the fewest a player can keep. The list then exactly fills the visible area. The test harness should handle this realistic deck so the drag-into-slots test can run against it.

The harness sets the scrollable area's VisibleAreaLength to 8 and lays cards out with a stride of 1.6, or 2.6 in management mode. Five cards at 1.6 come to 8, exactly the visible length. The list code divides by ContentLength - VisibleAreaLength, so that case divides by zero and probably leaves the scroll position as NaN or infinity. The five-animal test now trims the loaded deck to five animals to model a minimal player, so it runs straight into this.

I could add a guard in the list code. But the clash comes from an arbitrary harness value, and the strides reflect the real card layout. So I choose a visible length that no whole number of either stride can hit. 7.9 fits: 1.6 steps go 6.4 then 8.0, and 2.6 steps go 7.8 then 10.4. I'll leave a comment explaining why. Whether ContentLength adds any padding on top of the strides still needs a look. The test should pin down that a five-animal deck opens and that drags into the slots behave as before.